The helpers that map a MACS Classic master art to a dossier type, and a dossier type to its database context, can only be called as plain static methods. Callers want to use them fluently on the value itself, for example calling the lookup directly on a dossier type or an int master art. Existing call sites must keep working unchanged.

Today DossierTypeHelper, which is an internal static class, exposes MasterArtToDossierType(int) and ContextForDossierType(DossierType) as ordinary static methods. The first maps a master art to the DataTransfer DossierType enum and falls back to the enum default for unknown values. The second returns the RagProduct, with notary and unknown types falling back to WinMACSLaw. Code that builds connections, such as the caches and separator service, repeats DossierTypeHelper.ContextForDossierType(...) each time. I want these two methods usable as extensions on the value.

Marking each parameter with this is enough. The class is already static and non-generic, so the methods become extensions, and the existing DossierTypeHelper.X(value) calls still compile unchanged. That means no call site has to be touched. Renaming or wrapping them is not needed. One caveat is that an extension on int shows up on every int wherever the namespace is imported, but the class is internal, so that noise stays inside this assembly. Behaviour is identical, so the existing mapping tests still apply. A small test can check that extension syntax gives the same result as the static call, including the unknown-value fallbacks.